The shared utility library this app builds against has renamed its test-configuration values and its log levels, and no longer offers the file-path shortening helper as an extension on strings. The app no longer compiles. It should build again and behave exactly as before.

HideUnwantedOptions picks its flags by comparing AppUtils.AppTestConfiguration against TestConfiguration.Debug and TestConfiguration.ReleaseCandidate. Those members are now Alpha and Beta. The meaning is unchanged: Alpha is the debug build, and Beta is the release candidate. So I map them one to one. That keeps deconfiguring true only for Alpha and debugging true for both. I also reword the comment so both naming schemes stay recognisable.

The MRU insert calls name.LimitFilePathToNChars(50). That helper is now only reachable as the static CalnozaUtils.LimitFilePathToNChars. I switch to that call and keep the same string and the same 50-character limit. I don't bring back the old extension, because the library's direction is the static form.

Other files need the same kind of fix. They have to move from the old LogLevel names (Detailed, Normal, Diagnostic, Debug) to Debug and Information. They also have to move from UnitType.Default and UnitType.Distance to UnitType.Length. I should check each remapped level keeps its intended severity, especially the debug-menu toggle.

A test should pin down three things. The Alpha and Beta builds must still hide or show the same options as before. The MRU caption must still be truncated at 50 characters. The recent-files list itself must still store the full path.